When a user picks a face out of an image, there is no way to send that face (the image plus its face box) on. It should go either to registration, as a new or additional person, or become a search image for the filter, search or quick-search slots.

Today this Pages file declares only SelectedIndexChangedDelegate and the thumbnail row type. Nothing gives a typed way to hand over the chosen face, its bitmap and its X, Y, W, H box, to whoever opened the picker. I am adding two delegates, UCRegistFaceImageCallDelegate and UCSetFaceImageCallDelegate. Their signatures are identical: a BitmapImage, the four box values, and an int mode. I keep them as separate types rather than one shared delegate so the two kinds of subscriber cannot be swapped. Registration only understands mode 0 (new) and 1 (additional). Search uses 2/3 for filter 1/2, 5/6 for search 1/2 and 7 for quick search. I document these in the summaries, since the int alone does not say which values are valid.

The using of CALRIVEX.fmp.check is probably unused here, so I drop it. I still need to check that nothing else in the file depends on it. The windows that raise these delegates and the pages that subscribe also need a look. Mono has no WPF, so a test cannot build the BitmapImage. Where WPF is available, a test should pin down two things: the box passed matches the FaceData that was picked, and the mode matches the caller's slot.